On the POS log-on screen, pressing Ctrl+Space signs a cashier in without a password. This is meant as a developer shortcut, but it also fires for ordinary users running the till, so anyone at the terminal can get past the log-on form. Outside a debugging session, Ctrl+Space should do nothing: the form stays open, nobody is logged on and the terminal's log status stays unchanged.

The key handler `frmLogOnPOS_KeyDown` has two shortcut paths. The first fills `te_Password` with a fixed value and clicks `sbLogOn`. Its condition needs a closer look before I rely on it. The second is a bare `else`. It reads `MAS_ST` rows where `ReleaseDate IS NULL` and probably logs someone on from there, with no password asked for. Nothing restricts that `else` to development use, so a normal install reaches it too. The smallest fix that keeps the shortcut for developers is to make that branch `else if (System.Diagnostics.Debugger.IsAttached)`. Removing the shortcut outright would cost developers a convenience they evidently use, and a config flag would be one more thing that could be left on in a shop.

For the test I run the real flow. I point a connection profile at a fresh database, call `Program.SetLibrary`, and hook `Application.Idle` so that once a visible `frmLogOnPOS` appears I invoke the key handler by reflection with Ctrl+Space. Then I check three things: the form is still visible, `PxBasePOS.LogOnPOS()` returns false after I close it, and `POS_TM.LogStatus` for `BH_Id` 100 and `TMCode` '001' reads False. One caveat is that the test would behave differently if run under an attached debugger. The test also has to restore `PxFile.File.DatabaseConnection` afterwards.